When an expression has an open group and ends in a closing absolute-value bar or a factorial, pressing the factorial key does not attach '!' to the expression. Typing "|5|" then '!' should show "|5|!", and another '!' should give "|5|!!", so the value can be used.

In this operator-handling path I work out `isBinaryOperator` and then branch on `endsWithOperator` and `hasLeftParenthesis` to decide how `_expressionDisplay.Text` is rebuilt. A '!' pressed right after a '|' or another '!' falls through to whatever the later branches do. That probably treats it like a spaced or replaceable operator rather than a postfix on the preceding term, so the display never reads "|5|!". I still need to check the code after this block to confirm exactly what happens there.

The fix is an early branch placed before the binary-operator logic. When `opEnum` is `Fact`, `hasLeftParenthesis` is true and `lastChar` is '|' or '!', I set the display to `trimmedCalcText` with the '!' character appended directly, with no spaces, and return. Keeping it this narrow leaves the other operators and the other '!' cases alone. I am not reworking the shared operator code because that is riskier.

Tests should cover several cases:
- "|5|" then '!' gives "|5|!".
- Another '!' gives "|5|!!".
- '!' after a plain digit behaves as before.
- A binary operator after "|5|" behaves as before.